The layered key-tip form in the ribbon's shortcut-key code and the glass caption code each carry their own private copies of the same Windows device-context calls (GetDC, ReleaseDC, CreateCompatibleDC, DeleteDC, SelectObject, DeleteObject). Keep one shared set of these declarations that both use, so they cannot drift apart. Behaviour should not change.

Inside its Native Methods region, the key-tip form declares private DllImport externs for GetDC and ReleaseDC from user32, and for CreateCompatibleDC, DeleteDC, SelectObject and DeleteObject from gdi32. The glass caption code in GarreTix.Ribbon.API repeats the same six with the same signatures. I plan to move them into a single internal static NativeMethods class in GarreTix.Ribbon.API. Both files will pull it in with a `using static` import, so every existing call site keeps compiling unchanged, without a class-name prefix on each call.

The extern calls unique to each file stay where they are. UpdateLayeredWindow and the BLENDFUNCTION struct remain in the key-tip form, and CreateDIBSection and BitBlt remain in the caption class. Folding those into the shared class would only widen it for no gain. After the move, the local private declarations have to be gone from both files, so that only one set of externs is left. Since all of this is compile-time plumbing, the test that matters is behavioural: key tips should still render through the layered window, and the glass caption text should still draw as before.